Calling ToXml on a bill-modify style object throws a NullReferenceException when the object was populated from XML that lacks some optional scalar elements, such as TxnID, EditSequence, TxnDate, RefNumber, Memo, IsTaxIncluded, ExchangeRate, ClearExpenseLines or ClearItemLines. It should be possible to read a partial request or response and write it back out. Fields that were never populated should simply be left out of the output, and the elements that are present should keep their current order and form. The same failure shows up in several sibling classes in this namespace, so all of them need to behave the same way.

In this class, ToXml works through each scalar field in request order. For each one it calls IsSet() on the backing object, such as this._txnID, this._editSequence or this._txnDate. If that returns true, it creates the element, sets InnerText when ToXmlString() is non-null, and appends the element. The reference-type children are handled differently: the account or entity refs are written into a child element that is only appended if it has child nodes, and the expense and item line collections are iterated. None of the scalar branches check the field itself before dereferencing it.

The crash comes from the field being null. A sibling class already carries a comment saying this throws when the object came from FromXml and the XML had no TxnID element, and that the same is true for every scalar region. That makes it likely FromXml only creates a field wrapper when the matching element is present, so an absent element leaves the field null. ToXml then calls IsSet() on null and throws.

I could change FromXml, or the constructor, so that every wrapper always exists in an unset state. That would touch allocation and parsing in many classes, and it could change how "was this element present" is represented elsewhere. The smaller fix is to treat a null field as not set in ToXml: put a null check in front of each IsSet() call with a short-circuiting &&. This keeps output identical whenever the field exists. A set value whose string form is null still produces an empty element, as the sibling classes document. I apply the guard to every scalar in this method, including ClearExpenseLines and ClearItemLines. Those two stay just before their respective line collections. The ref and line-collection branches are not part of this fix.

The same pattern repeats across the sibling ToXml methods in the namespace. They use different styles (pattern matching, #region blocks, fully qualified XmlElement), but each needs the same guard on the same fields. In the class that has the stale comment, the comment should now say that a field left null by FromXml is skipped. I also still need to check the remaining scalar regions in those files, and any other similar classes, to confirm they are all covered.

Tests should build an object through FromXml from XML that omits each optional scalar. They should then assert that ToXml does not throw and that the omitted elements are absent from the output. A full round trip should produce the same elements in the same order. A field that is set but whose ToXmlString() returns null should still produce an empty element. ClearExpenseLines and ClearItemLines should still appear just before their respective line lists.